The forecast scoring has gaps that the tests do not cover. Scoring the 36-hour lead of the 20 o'clock run should be checked against the next 08 o'clock analysis. A day where a model has no forecast file should be left out of that model's mean rather than pulling it down. In the batch run, a day with no soundings should report zero errors instead of repeating the previous day's figures. A missing analysis or forecast should end the output cleanly at that day. These cases should be pinned down so that the scores stay trustworthy when data are incomplete.

The test fixture's `Models` helper writes only analyses (lead 0) and 24 and 48 hour forecasts from the 20 o'clock runs. The valid day is the integer `d + lead / 24`, and the perturbed model gets its cosine wave whenever `lead != 0`. That means there is no 08 o'clock analysis on disk and no 36-hour forecast, so nothing here can check that a 36-hour lead is matched with the 08 analysis a day and a half later. The scoring test reads `listBox2` once, for the default lead, and the batch-file test only covers the happy path: three lines, each with √13.5, 3.5 and the 1,1,0… distribution.

I extend the fixture with leads 12 and 36. Lead 12 is not really a forecast. It stands for the 08 analysis, written as `Day0 + d + 12h` with a `.000` extension. The valid time has to become fractional (`d + lead / 24.0`) so that a 36-hour forecast from day d gets the same field as the 08 analysis of day d+2. Because lead 12 is an analysis, the rule for the perturbed wave has to key on the file name ending in `.000`, not on `lead == 0`. Otherwise the perturbed 08 analyses would carry the wave and the perfect model would stop scoring exactly 1. `TestData.Field` now receives a double, so I still need to check its signature and widen it if it takes an int.

The same `listBox2` parsing is about to appear several times, so I pull it into a small `Scores(form)` helper and use it in the existing weighting test too. In the scoring test I set `comboBox3` to "36", click `button4`, and expect the perfect model's score to be 1 to four places. That only holds if the 36-hour forecasts are paired with the 08 analyses. Then I delete `26120120.036`, the perfect model's first-day 36-hour forecast, and compute again. The score must still be 1. If the missing day counted as zero, or if the sum were divided by the full day count, the mean would fall below 1, and that is exactly the dilution I want to rule out.

For the batch run, the `HostWindow` has to live across several `OpenFile` calls, so the existing line assertions move inside its `using` block, and a small `values` lambda parses each line. Missing files probably raise message boxes, so I set `GlobalRes.noMessageBox` and reset it in a `finally` so other tests are not affected. First I delete the third day's sounding file `high/26120320.000` and expect the first two values of line three to be 0 and 0. This catches the case where the per-day error accumulators keep the second day's values. Next I delete the perfect model's analysis `26120520.000`, which is what a 48-hour forecast from the third day verifies against, and expect only two lines. Then I delete `26120220.048` and expect a single line. Together these show that the run stops at the first day that cannot be verified and does not write a bogus row.

The fixes themselves belong in the scoring and batch code, which I still need to read carefully. My guess is that they come down to skipping a day without counting it toward the mean, clearing per-day sounding results before each day, and breaking out of the day loop when an analysis or forecast file is missing. I will write the tests first and let them drive those changes.

One edge to keep in mind: the deletions in the batch test pile up, so the order matters. The sounding deletion comes first, while all three days still exist. Each later expectation assumes the earlier deletions are still in place.